Several method names in the video player code are misspelled: PlayAppointVedio, RefeshScrollbarOnNextOrLastVideoPlay and SetVidoMessaage. The typos make the code harder to search and read and tend to spread into new call sites. They should be spelled correctly everywhere, with behaviour left unchanged.

In VideoPlayerManager, the AsyncPlayAppointUrl coroutine waits and then calls videoContentManager.PlayAppointVedio(url). Its doc comment repeats the misspelling. The method is probably defined on the content manager class, so it has to be renamed there first. Every caller then follows, and this file's call and comment move to PlayAppointVideo. IndexContentManager has the same kind of problem. It subscribes to and unsubscribes from RefreshScrollbar with RefeshScrollbarOnNextOrLastVideoPlay, and it calls ValrevioVideo.SetVidoMessaage. Those become RefreshScrollbarOnNextOrLastVideoPlay and SetVideoMessage.

A plain rename is the right fix. Keeping the old names as wrappers would only keep the typos alive. Nothing else should change: the two-second wait stays, and so does the lookup by path. The one edge case is the event pair. Listen and Remove must name the same method, or the listener will leak.

Before renaming, I still need to check for reflection, SendMessage, or UnityEvent bindings made in the inspector that refer to these names as strings, because the compiler won't catch those. It is also tempting to fix HistroyPlayListManager, but that is left as it is for now.

The test is a clean compile, plus a manual check that playing an appointed URL and skipping to the next or previous video still work as before.